When decoration hit boxes overlap, tapping sometimes selects a decoration whose center is not the nearest one on screen. The center's z value is the balloons' draw depth, and it distorts the distance. The nearest center on the screen plane should win.

Today the hit test first checks whether the tap position lies inside a decoration's box, using only x and y against leftUpper and rightLower. Among the boxes that pass, it keeps the one whose CenterPoint is closest to the tap. That closeness comes from Vector3.Distance. CenterPoint carries a z component, which is the balloons' draw depth, so two decorations at equal screen distance from the tap can rank differently by depth. A deeper one can lose even when its center is nearer on screen. The tap's own z probably has no bearing on depth either.

The containment test is already two-dimensional, so the distance should match it. Switching to Vector2.Distance drops z and compares only screen-plane distance. That seems cleaner than flattening CenterPoint or storing a separate 2D center. The strict less-than comparison still keeps the first candidate when distances tie, and each tap still selects at most one decoration. A test should place two overlapping decorations at different depths, with the shallower one farther from the tap on screen, and check that the one nearer on the screen plane is picked.